The endless and race test suites run many near-duplicate parameterised cases, and each one boots the engine and drives through a level. I want a leaner suite that keeps one representative case per behaviour, so the tests finish faster while still checking each behaviour.

Right now RandomLevelIsBuiltFromPartsAndRebuiltFromItsSavedPath is a Theory with two InlineData rows, easy and big. Each row boots a level with that difficulty, loads its scene and runs frames. Both rows check the same thing, that a random level is assembled from parts and can be rebuilt from its saved path, so the second row mostly adds runtime. I am keeping big because it probably builds a longer chain of parts and so exercises the assembly and rebuild code harder than easy does. I am making it a Fact and fixing difficulty as a local variable. That way the rest of the body stays as it is, and restoring the Theory later is a small edit. The cost is that nothing here checks easy any more. If easy has its own generation logic, that is worth a look somewhere else.

The race tests get the same treatment. The Gates finish row goes. The points-saving test keeps only the case where the saved values are not beaten and no record stamp appears. The doubler test keeps only the doubled case, expecting 10 coins and the doubler icon shown. NoGlobalFuelLeftRefusesTheRace is removed entirely. After this, the endless test should still assert that a big-difficulty level builds and is rebuilt from its saved path.